The response-notification delegate types for the queued requests, such as profile date, rename conversation, add or remove members, mute, folder sync and call link sync, are declared inside the wrapper class, scattered across its partial files. Their declarations should sit in one place, with names and signatures unchanged, so existing events and subscribers keep compiling and are easier to maintain.

Today this partial class file declares sixteen nested delegates, NotifyGetProfileDateResponseEvent through NotifyCallLinkSyncApiResponseEvent. Each takes only object sender, and the summary above them says listeners get no payload. Other partial files do the same for Login, GoogleAuthLogin, TeamMemberList, ConversationData and more. Each file declares its own delegates next to the private backing events that use them. The result is a long run of identical one-line types spread over many files. Code outside the class probably has to qualify them with the class name.

I plan to drop these nested declarations and declare each delegate once in a shared place, probably at namespace level in DorteVan. I keep every name and the (object sender) signature. That way the private backing events and the public add/remove events still resolve without edits. I choose not to merge them into one general delegate, because the summary says a variable of one type cannot be passed where another is expected, and that separation is wanted. I need to check that each name is declared exactly once, so no duplicates and none missing, and that outside references that qualify through the class are updated. A build plus one subscribe-and-fire check on a few events would confirm the wiring.